Setting up the member-selection (部材選択) window for an estimate panel is currently done only the first time, by the parent screen, which loads and checks several settings itself. The window should instead be rebuilt with this window as its owner on every panel initialization, and should load its own data.

Today createBuzaiSelect lives in another part of the window class. It builds an E010_010_BuzaiSelect only when panel.WinBuzaiSelect is null. It clones spreadMeisaiDb into meisaiItemCopyDb, puts an m200Filter view over that copy, and then calls GetM200Setting, GetK600Setting, GetJigyoshuDb, GetM100Setting and GetK602Setting against ucInputJoken1. Only a failed GetM100Setting stops it, with the E040 message. Later calls return true and do nothing, so the dialog keeps whatever state it had the first time. It also has no owner set.

I am moving the method into this file as a small wrapper. It creates an E012_010_BuzaiSelect every time, sets OwnerWin to this, and awaits InitBuzaiSelect, so the data loading sits inside the dialog and not in the window. Because the window is rebuilt on every call, any earlier instance held by the panel is simply replaced. I still need to check that nothing depends on meisaiItemCopyDb, meisaiItemView or the old one-time guard. As written, the method returns true whatever InitBuzaiSelect reports, so I must check whether InitBuzaiSelect shows its own errors. A test should confirm that two calls give two distinct instances, each owned by this window.